The "Hide all but pipes" command does not handle a view that has no pipes in it. In that case every element in the view should end up hidden, as it does for all the other non-pipe elements in views that have pipes.

Today the command collects every element instance in the view with filterAllUnits and collects the pipes with a second collector. It then calls filterAllUnits.Excluding(idAllPipede) to get the elements to hide. The comment on that call notes that Excluding works on the instance collector, so element types are never hidden. Excluding refuses an empty set, so when the view holds no Pipe instances the call fails instead of returning everything. That means the command fails precisely in the view where it should hide the most.

I considered adding a dummy id so the set passed in is never empty. That would be fragile. Instead I check idAllPipede.Count first and, when it is zero, use idAllUnits directly, because those are the same elements that Excluding would have produced with nothing to exclude. I also update the comment to say this. A test should open a document with only a conduit, run "Hide all but pipes", and assert that the command returns Succeeded and that the conduit is hidden in the active 3D view.